When the program reads an object's text from a control card with GetTextByName, the returned text is probably cut short or wrong for longer strings. Also, one text-change handler can carry on past its inner branch instead of stopping. Both should behave reliably.

Right now the text lookup for m_strObjectName passes a StringBuilder built with the default constructor. That gives a small initial capacity (16 characters in .NET). The native GetTextByName call probably writes into that buffer without growing it, so longer object texts come back truncated or corrupted. I'll give the buffer an explicit capacity of 256 rather than trying to ask the library for the length first, since nothing suggests such a query exists. The SN lookup elsewhere uses the same pattern and needs the same capacity so the SN length it computes is correct. I can't tell what the library does with text longer than 255 characters, so that still needs a look.

In the handler around the ChangeText call, the return sits inside the inner block, after ShowP(). When that inner block is skipped, control falls through past the enclosing block and runs whatever follows. I'll move the return out to the end of the enclosing block, so the handler leaves on both paths. The ShowP() and error paths stay as they are.

A test should check two things. First, reading a text longer than 16 characters returns it in full. Second, when the inner branch is skipped, the code after the enclosing block does not run.